Forms that host this grid-with-buttons component want double-clicking a row to open the same edit dialog as the "Edit" button. Today that logic lives only inside the button's click wiring, so forms cannot trigger it themselves. They need a public way to start editing the current row.

In the constructor, EditBtn.Click is wired to an anonymous lambda that checks `current >= 0` and then calls `editRow(current, current)`. Since that handler is anonymous and editRow is private, a containing form cannot reuse it, for example by hooking the grid's double-click. It would have to copy the logic or simulate a button click. I'll move the body into a public method named EditBtn_Click with the standard (object sender, EventArgs e) signature and subscribe EditBtn.Click to it. That signature lets forms attach it straight to an event such as a cell or row double-click.

The behaviour stays the same: the same `current >= 0` guard prevents editing when no row is selected. I'm leaving the other buttons as lambdas, since only edit is needed from outside. Hosting forms probably still need to subscribe their double-click handler to this method, and I should check where that belongs.

A test should pin two things. Invoking the method with a valid current row opens the editor for that row. Invoking it with no current row does nothing.